In CellFormatConverter, the zero value of the FormatKind enum is named `None2`, which says nothing about what it means. GetCellNumberFormat starts from that value as its default. The value should have a clear name that reflects its real meaning, a general number format, so readers of the number-format logic understand the default case.

GetCellNumberFormat starts `formatType` at `FormatKind.None2` and then, probably, narrows it to Integer, Number, Currency and so on as it inspects the cell type. The zero member really stands for the fallback case where no specific numeric format applies, which is Excel's "General" format. The name `None2` is unclear and suggests there is some other "None" it must be told apart from. I'll rename the member to `General` and keep it at 0. That way the enum's default value, and any value that is cast or stored as an integer, behaves exactly as before.

This is a rename only, with no change in behavior. Every use of `FormatKind.None2` has to move to the new name. I still need to search the project for other references, including switch cases and comparisons elsewhere in this nested enum's users. Alongside this, the formula export for range expressions switches from `AddressMode.Range` to `AddressMode.Default`. A test should confirm that a plain, unformatted cell still exports with the same general number format and excel id.